The launcher test fails when another test in the same run has already left an unhandled exception on the main looper. It asserts that the looper's exception collection is empty, so it should only check that launching itself adds no new crashes.

Today the launcher test ends by asserting that Android.OS.MainLooper.UnhandledExceptions is empty. That collection probably lives for the whole test process and is never reset between tests. New test classes for conference, navigation and settings/log now run in the same process, so an exception that any of them leaves behind would fail the launcher test even when the splash, main-menu and modal-login flow works. The test should check only what it owns.

I could clear the collection at the start, but that would throw away evidence other tests might depend on, and I'm not sure it is writable. Instead I take the count before Launch() and assert that the count is unchanged after the "Sign in" button appears. This pins down that the launch flow raises no new unhandled exceptions, whatever ran before it. One limit remains: an exception from an earlier test that arrives late, during this test's window, would still be counted here.